The log viewer control has single-statement if/else bodies with no braces, in the combo box SelectionChanged handler and in the method that selects or shows a log file. This is inconsistent with the project's style. Those bodies should be brace-wrapped so future edits don't silently escape the condition.

In the SelectionChanged handler, the code calls ShowFile with the combined path only when SelectedItem is a string. The method that takes logFile sets SelectedItem when the combo box has an ItemsSource and already holds the file name. Otherwise it calls ShowFile directly. Both branches rely on implicit single-statement bodies. They work today, but adding a second line later would quietly run it unconditionally. I'm bringing this one into line with the brace convention.

I only add braces. I keep the conditions, the Path.Combine with the LogFilesDirectory fallback, and the Items.Contains check exactly as they are. I'm not taking this chance to restructure the selection logic, because behaviour has to stay identical. No new test is needed beyond confirming the control still builds. A quick check that picking a file from the combo box and passing an unlisted path both still display content should catch any accidental change.